The language code mapping sends several codes to the wrong target. British English (eng-GB) resolves to US English, while eng-CB resolves to British English. Estonian, Farsi and Finnish resolve to plain language names instead of locale codes. These wrong targets misroute or break lookups, so each of these entries needs to map to its proper locale code.

The constructor fills `codeMapping` with three-letter source codes mapped to locale tags such as "en-AU" or "fr-FR". Two English entries look swapped. "eng-GB" maps to "en-US" and "eng-CB" maps to "en-GB". Every other English variant outside AU, CA and GB falls back to "en-US", so the fix is to map GB to "en-GB" and CB to "en-US". Estonian, Farsi and Finnish map to the words "Estonian", "Farsi" and "Finnish". Whatever consumes these values probably expects locale tags, because that is the format the neighbouring entries use. I'll use "et-EE", "fa-IR" and "fi-FI", the usual default regions for these languages.

I'm only changing values, not keys, so the `Add` calls can't hit duplicate-key problems. Other languages in the table may have the same name-instead-of-code problem and still need a check. A test should assert that "eng-GB" resolves to "en-GB", "eng-CB" to "en-US", and that "est", "fas" and "fin" resolve to their locale tags.